The selection inventory view builds its cells by copying the template and reparenting it by hand. That skips steps NGUI normally does for a new child, such as resetting the position. New cells should come out set up the same way as other NGUI children, with the reuse of existing cells unchanged.

Today, in the loop over dataList, SelectInventoryView reuses inventoryList[i] when it exists. Otherwise it calls Instantiate on rawInvCell, sets transform.parent to invCellContainer, and sets localScale to one. It never resets localPosition, and it does nothing about the layer or the UI panel. SlotController repeats a similar hand-written sequence (though it does reset localPosition), so both places can drift from how NGUI expects a child to be attached. I'll use NGUITools.AddChild, which probably handles parenting, layer and transform reset in one call. Then I'll read the component with GetComponent<InvCell>(), and do the same in SlotController.

I'm keeping the reuse logic: only append when inventoryList.Count <= i, then always take inventoryList[i]. This keeps the existing behaviour where cells are recycled and reactivated on each refresh. A test should check three things: a second call with fewer items reuses the same cells, a longer list appends new ones under the container, and new cells start at the container's origin with unit scale.